When a new station is chosen, the warning and refusal near the station limit do not work reliably. The number checked against the limit comes from the selection text rather than the number the new station will get at Accept, so the limit check can misfire. After a refusal, the list still shows the refused entry as selected. Separately, some dialogs stay undisposed when a procedure is terminated early or after a message is shown. The limit check should use the real upcoming number, a refusal should clear the selection, and these dialogs should be released.

In the NEW_STATION branch, newStationNum comes from int.TryParse on selectedStation and falls back to -1. The selected entry is the NEW_STATION item itself, so the parse probably fails nearly every time. The check against MaxStationsNum then sees -1, and the warning above MaxStationsNum minus 5, the last-station flag and the refusal never fire. I'll work the number out the way Accept does: go through lstbxAvailableStas.Items, remove any "ICS" prefix, parse what is left, and take the highest value plus one, starting at 1 when no numbered stations exist. Items that don't parse, the NEW_STATION entry among them, are skipped. I'm choosing this over parsing the selection more cleverly, because the selection doesn't hold the upcoming number at all.

On refusal the code already clears tmpString and sets selectedStation to "-1", but the listbox still shows the refused item as selected. That leaves the form in a state that contradicts the refusal, so I'll call ClearSelected() before jumping to CleanUpAndExit. I still need to check whether that triggers a SelectedIndexChanged handler that runs this logic again.

There is some resource cleanup too. Two early exits in the frame-allocation path jump to CleanUpAndBypassAssignmentOutCancel without disposing dlgTransFunc1, so each of them gets a Dispose first. The frmTextViewer that shows GlobalVars.globalMsg goes into a using block. A test should confirm that with stations up to the limit listed, choosing a new station gets refused and the selection ends up empty. It should also confirm that with numbers near the limit the warning appears, and that it does not appear with only a few stations.